The COM interop interfaces for the Renbevo object model, such as ICostAndIncomeRate and ICostInGroup, declare their object-valued members as pairs of get_X and set_X methods: Exception, TimeUnit, CostCentre and others. From C# this means writing rate.get_TimeUnit() and rate.set_TimeUnit(x) instead of using a property, and it does not match how the library's COM objects model these members. I want them declared as ordinary read/write properties with the same dispatch IDs and marshalling, so that callers can write rate.TimeUnit and rate.TimeUnit = x.

Right now every object-typed member in ICostAndIncomeRate is two separate interface methods. Take Exception. The getter get_Exception carries DispId 268455457, MethodImpl InternalCall, SpecialName, and a return value marshalled as UnmanagedType.Interface. The setter set_Exception carries the same DispId and takes an object parameter marked In and marshalled as IDispatch. TimeUnit (268455459) and CostCentre (268455463) follow the same pattern. ICostInGroup repeats it for CostCentre under DispId 268442160. The methods are flagged SpecialName, but C# still treats them as plain methods, so callers have to use the accessor names directly.

The problem is only in how the members are declared. A get_/set_ pair sharing one DispId is already a property in COM terms. I want C# to see a property too, so I'll collapse each pair into one property that has a get and a set accessor. The DispId moves to the property. Each accessor keeps its own MethodImpl(InternalCall), which matches what the separate methods had. The getter keeps its return: MarshalAs(Interface). The setter gets param: In, MarshalAs(IDispatch), which carries over the setter parameter's In and IDispatch marshalling. I'll drop the explicit SpecialName because the compiler emits it on property accessors anyway.

The typing shifts slightly. The old setter took object, so a caller could pass anything. The property's setter parameter has the property's own type: Exception, TimeUnit or CostCentre. Marshalling is still IDispatch, so nothing changes on the wire. At compile time, though, callers lose the ability to pass an arbitrary object, which is the stricter and more sensible contract. I considered keeping the methods and adding wrapper properties beside them. I'm rejecting that because the interface would carry two ways to reach the same DispId, and any class implementing the interface would need both.

This is part of a wider sweep. CostAllocationClass, TimeUnitClass and IMilestone are being converted the same way, and their properties use extern on the class side. The coclasses that implement ICostAndIncomeRate and ICostInGroup probably still declare get_Exception, set_CostCentre and the rest as extern methods. They need the same conversion, or they will stop satisfying the interface. I still need to check those classes and any existing call sites of get_X or set_X in the project. I'll also keep the #region blocks and rename them from "Method get_X" to "Property X" so the file stays consistent.

Some edge cases matter. The DispIds must stay exactly the same: 268455457, 268455459 and 268455463 on ICostAndIncomeRate, and 268442160 on ICostInGroup. Member order inside the interface must not change either, because vtable layout may depend on declaration order. Collapsing each getter/setter pair into a property keeps the get-then-set slot order, since the accessors are emitted in the same sequence the separate methods had. The rest of each interface stays as it is.

For testing, I want to check the result with reflection. ICostAndIncomeRate should expose properties named Exception, TimeUnit and CostCentre, ICostInGroup should expose a property named CostCentre, and neither should still expose get_/set_ methods as standalone members. Each property should have the expected DispId. The accessor methods should have InternalCall set, the getter return marshalling should be Interface, and the setter parameter should be In with IDispatch marshalling. If a live COM server is available, a round trip through a real object would confirm that setting and then reading TimeUnit and CostCentre still works.